The view model files in the core project carry `using` directives that nothing in them uses. Examples are `TorteZa.Core.Service.User` and `TorteZa.Core.Extensions` in this one. These should go so the headers list only real dependencies. That keeps the code easier to read and stops stale namespace references from lingering.

This file imports `TorteZa.Core.Service.User` and `TorteZa.Core.Extensions` alongside helpers, managers, services, the Jaltatix contract namespaces and MvvmCross. I believe neither of those two namespaces supplies anything the class uses, so they are dead imports. The same pattern probably runs across many view models, including Extensions, Exceptions, Api endpoints, Resources, Properties and model subnamespaces. I plan to clean them all in one pass rather than file by file, because the cause is the same everywhere. I'll leave Helpers, JaltatixManagers, Managers and Services alone, but contract imports such as `Contract.Common` go too where unused.

The main risk is extension methods. Removing `TorteZa.Core.Extensions` quietly breaks any call that resolved through it, and the compiler only catches that on build. So each removal needs a full build of the core project, and every platform head that compiles these files, before I trust it. There is no behaviour to test. A clean build with no new errors or warnings is the check that matters.